Several test classes (player, guide, hazard, enemy and boss tests) each repeat the same setup. It starts a two-level build at scene 1 with the player at the origin plus any extra objects, and it keeps its own player field. This duplication should go into the shared test base, so new tests reuse one version and the copies cannot drift apart.

Today PlayerTests, GuideTests, HazardTests and EnemyTests each declare a PlayerController field and a Level helper. The helper calls Scenes.Levels(2, ...), builds only for index 1 with the player at Vector3.zero plus a build callback, then Host.Start(1), then looks the player up with FindObjectOfType. The variants differ only slightly. PlayerTests tests i == 1 and treats build as optional, GuideTests adds a camera, and PlayerTests also steps once. BossTests keeps its own player field even though it has its own Arena setup.

I'll move the player field up to GameTest as protected and add one protected method that takes an optional build action. I'll keep Level wrappers only where they add something, such as the camera or the extra Host.Step. Hazard and enemy tests can call the shared method directly. The callback must still be able to use player, because enemy tests change its LightCollider tag. So player must be set before build runs, then set again after Start. Tests should confirm that player is non-null inside build and after startup.